The multiplayer event handlers dispatch on bare numbers (1, 2, 3, 150). The same small numbers mean different things in the room/lobby switch and in the game-event switch, so a reader cannot tell which message a case handles without cross-checking the protocol. Two coroutines both called SendRequestCoro do unrelated jobs: one refreshes user info, the other finishes the game. The offline handler has the same pattern. The codes should read as named protocol events, and the coroutines should have names that say what they do. Runtime behaviour must not change.

Right now the handler that takes room and lobby events switches on literal codes. 150 parses a ServerCustomMessage, 1 parses UpdateRoom and rebuilds the player dictionary, 2 parses JoinRoom, stores roomId and _token, then leaves the current room, and 3 disconnects through MultiplayerCarrier. A second switch for game events reuses 1, 2 and 3 with different meanings: start (StartGameMessage), state update (UpdateStateMessage applied to PlayerRelay), and end (EndGameMessage, which also clears roomId and _token). Nothing in these cases says which numbering each switch follows. That is the main readability problem, and it makes it easy to paste a case into the wrong switch.

The simulation side already has names for these codes: the Event constants in GameSimulation.Utils for room and lobby traffic, and the InternalEventCode enum for in-game messages. I'll use those in the case labels instead of inventing local constants, so client and simulation share one definition. The enum values need a (byte) cast because OnEventCall-style handlers take a byte eventCode. A cast enum member is still a compile-time constant, so it is valid as a case label. I still need to check that each named value equals the literal it replaces: 150 for the custom message, 1, 2 and 3 for update room, join room and lobby leave, and 1, 2 and 3 for Init, Update and EndGameMessage. If any value differs, the switch compiles but silently routes the wrong payload to the wrong parser. I also need to check that the Event constants have a type the switch accepts without a cast.

The coroutine names are the second issue. SendRequestCoro() waits briefly and then polls every 0.1 s until the user-info call finishes. SendRequestCoro(EndGameMessage) locks UILevelUp, prepares UIRewards for the local character, waits on the first one, and then outputs GameAction.End. The overload hides the fact that these are different operations, and neither one really sends a request. I'll rename them to RefreshUserInfoCoro and EndGameCoro and update the call in the end-game case and the nested yield. The order stays the same: lock, prepare, refresh, output End.

The offline counterpart needs the same treatment so the two paths stay parallel. Its switch moves to InternalEventCode. Its end coroutine becomes EndGameCoro, called both from the switch and from the OfflineGameEnded listener. Its parameterless SendRequestCoro, which waits for the simulation room, starts the level and wires the listeners, becomes StartGameCoro, since that is what it does. I'll search for any other callers of SendRequestCoro, including string-based StartCoroutine calls, because a missed caller would break only at runtime.

While in this area, LevelController.lowFearLevel is passed to ConsoleLoggerStream as its flush period. The name suggests gameplay tuning, so someone could change it thinking it affects fear levels. I'll rename it to consoleLogFlushPeriod and keep the 0.2f value. Because it is public, I'll check for other references before renaming.

There should be no behaviour change, so a test should pin down the dispatch mapping. Each named code, passed through the room handler and the game handler, should reach the same branch as its old literal. Start, update and end messages should still drive GameAction.Start, Update and End in that order. The online end path should still clear roomId and _token and output End only after the user-info refresh completes. A compile-time check that the enum values cast to the expected bytes would catch drift in the simulation definitions.